Multiplayer matches get worse the longer they run. Each character re-sends its health-bar and animation state every frame, and those calls are kept for players who join later. The backlog keeps growing, and a late joiner has it all replayed, including old skill sounds. When a character is hit, the hurt sound plays more than once on each machine. Walking into any trigger that has no SpriteRenderer throws an exception. I want state and sounds sent live only, one hurt sound per hit, and no error from such triggers, for every hero.

Right now `Update` calls `Mauu` on every instance with `RPCMode.AllBuffered`, and the owner also sends `Aniim` that way. Both run every frame, so the server keeps one more stored `Mauu` call per copy of each character, plus one `Aniim` call per character, every frame for as long as the match lasts. A player who connects late receives that whole history before the live traffic. The same mode is used for `AudiSk1`, `SK2K`, `SK3K` and `AudiDau`. Those are one-shot effects, and replaying them to a newcomer only plays sounds and skill visuals for events that are long over.

Buffering gives nothing here. `Aniim` already carries the full animator state (ground, att, the skill flags, hurt, die, chet, speed, stone), and the owner sends it every frame. A late joiner catches up on the next frame without any replay. So I switch all of these calls to `RPCMode.All`. That keeps local execution, which the gameplay expects, and simply stops storing the calls. I considered moving the animator state into serialized network-view state, but that would be a larger restructuring. Dropping the buffering fixes the growth without changing how the RPC handlers are wired.

The hurt sound has a separate cause. `OnTriggerEnter2D` runs on every peer's copy of a character when a "danh" collider touches it, and each copy sends `AudiDau` to everyone. With several peers, each machine plays the sound once per sender. I gate the send on `isMine` so only the owning copy sends it, and each machine should then hear it once. I leave the rest of that handler as it is. At the end of the same method, the code reads the `sortingLayerName` of the entered object's `SpriteRenderer` unconditionally, so any trigger without one throws. I add a null check in front of it. A trigger without a renderer then leaves `stone` untouched, and one on the "stone" layer still sets it. The comments that describe the buffering or the SpriteRenderer requirement need updating to match.

The same pattern is copied across the hero scripts. AceJ, BrokH and LawH get identical edits, and I will search for any other `AllBuffered` call sites or unguarded `SpriteRenderer` reads in the remaining characters. To test, I want to confirm that the server's buffered-RPC count no longer grows during a match. A client joining mid-match should show the correct animation within a frame and hear no stale sounds. One hit should produce one hurt sound on each peer. Walking into a trigger without a SpriteRenderer should log no exception and should not change `stone`.